Paying in egg cartons at the farmer's deposit misbehaves in several ways. Running totals of exactly 5 or 16 cartons complete no quest task and show no follow-up dialog, so the egg-carton quest can stall at those boundaries. The task dialog also reads a total that can count the new cartons twice. Each ordinary deposit reports its money to the achievement tracker twice, which inflates earnings. The NPC milestones for 6 and 20 submitted cartons can never trigger. The wanted outcome is contiguous bands (1–4, 5–15, 16–36, 37 and up), earnings counted once, and working carton milestones.

In HandleEggCartonDeposit, handleTasks picks a task by the running total. The middle bands are written as >= 6 && < 16 and >= 17 && < 37. The band below them, going by the intended 1–4 range, stops before 5. That leaves 5 and 16 in no band at all. When a total lands there, no task completes and TotalEggCartons is not reset. The dialog branch in the deposit path repeats the same conditions, so the player also gets no follow-up message. Those are off-by-one gaps. The fix is to make each band start where the previous one ends, at 5 and at 16, in both places.

The deposit path computes totalTaskSubmissions as TotalEggCartons plus totalBoxSubmission. The old reasoning was that the pile is read before handleTasks clears it, so the new cartons get counted twice. For example, 2 already submitted plus 3 new gives 5 in totalBoxSubmission but 8 in the sum. That sum drives which dialog shows. The expression is only correct if UseTimber, which runs earlier in the block, has already emptied the pile by that point. I'm relying on that rather than reordering the code, and I still need to confirm that UseTimber really empties TotalEggCartons and records the cartons as already submitted. If it does, TotalEggCartons is zero at the read, the sum equals totalBoxSubmission, and the dialog and the task agree on the same band.

The milestone branch inside the DEBUG_HandleSendingMoney check compares numberOfTimesBoxesHaveBeenSubmitted against 20 and 6. Nothing ever raises that counter; it is only set to 0 in Start, so neither HandleNpcQuest call can fire. I'll add the pile's carton count to it at the same moment the payment is computed, before UseTimber clears the pile. That makes it a per-carton tally for this component's lifetime, which is what the thresholds seem to expect. I considered counting deposits instead of cartons, but the messages speak of batches of cartons, so counting cartons fits better. The shouldCountMoreBoxes flag still stops it after the 20 milestone.

After the block, a trailing check reports totalMoneyDeposit to AchievementTracker.HandleMoneyEarned a second time. The block already makes that call for an ordinary deposit, so earnings are recorded twice. I'm removing the trailing check so there is a single report per deposit. I'm keeping the call inside the block rather than the outer one, so the report stays next to the payout itself.

Edge cases: an empty pile gives zero money and adds nothing to the counter. Totals of exactly 5, 15, 16, 36 and 37 should each fall into exactly one band. The comments that described the gaps, the double count and the unreachable branches have to be rewritten to describe the new behaviour.

A test should have the farmer leave at night with a crate and two cartons in the pile. It should then check the following. The player gains 200 + 2×500. AchievementTracker's total rises by exactly 1200, not double that. The pile ends with 0 cartons and 2 already submitted. The notification reads "You earned $1000 for the egg cartons.". Separate checks at totals of 5 and 16 would confirm that tasks 057 and 058 complete there.